Filtering stock data from `abes` by a condition (`kond`) has no test behind it. `kond` cannot be joined directly onto `abes`; it is reached through `attr`. If the filter only applies the `kond` join, the SQL fails or gives wrong sums. We want a test that builds the FROM clause from the filter joins for `abes`, including every join that `kond` depends on, runs it against the test database, and checks the per-branch stock totals. That guards the dependency handling against regressions.

The join definitions for `abes` live in `FilterJoinsAbes`, which has a `Joins` lookup from table name to join text and an `AbhaengigeJoins` lookup naming the joins a table needs first. For `kond`, the path runs through `attr`, keyed by article group, to get `attr_key_kond`. The existing tests here cover the bkor joins (`FilterJoinsBkor()["attr"]`) but nothing checks that a dependent join on `abes` produces working SQL. If the order or contents of `AbhaengigeJoins["kond"]` are wrong, the query breaks, and today no test would notice.

I build the FROM suffix the way a caller would: concatenate `Joins[t]` for each dependency of `kond` in the listed order, then add `Joins["kond"]`. This uses the class's own data instead of hand-written join text, so the test covers the definitions themselves. I run it through `AbfragenAusfuehrer().ErstelleReader` with `CommandType.Text`, which needs `System.Data`. Reading with `IDataReader` lets me compare exact tuples of branch and quantity. I expect the existing `_MengeJeFiliale` helper reads a different view, so I don't reuse it.

The data is meant to show that filtering really happens, not just that the SQL runs. There are three article groups: 10 and 12 map to 'Netto' and 11 to 'Skonto'. Group 11 has stock in both branches, so if the condition were ignored, both branch totals would change. With the filter working, branch 1 should total 7 and branch 2 should total 9. If the joins duplicated rows, the sums would inflate. I filter on the mandant and sort by branch so the result order is stable.